The Form 15CA printout has three faults. The heading table rows and the line about payments to non-residents come out in the wrong size, because the 9 and 10 point sizes set for those blocks never take effect. Remitter and remittee addresses sometimes lose a real character at the start, for example the first digit of a phone number when no address parts were filled in. And the remitter's residential status prints as a bare code instead of a readable name. The form should print correctly sized text, complete addresses and readable status names.

After each of the two AddTable calls near the top of the form, the code assigns FontSize = "9" and later "10" and then calls mrtf.FontName(ref fontname). That call only sets the typeface again, so the new size is never applied. The fix is to call mrtf.FontSize(ref FontSize, ref temp) at both places. I still need to check that temp is declared and in a usable state at those points, as it probably is for the other FontSize calls in this file.

The address trim for the remitter, and the same trim for the remittee, drops two characters whenever data2 is not blank. That works only when the text starts with the ", " separator. If no address part was filled in, data2 can start with something else. For example, the remittee block adds Convert.ToChar(13) and then the phone number, so data2 would be a carriage return followed by the phone. Cutting two characters would then remove the first digit. I will cut two characters only when data2 starts with ", ", and otherwise cut a single leading character when the text is not blank. That single-character case assumes the leading character is always a one-character separator such as the carriage return. I should confirm that no path builds data2 with real content as its first character, or that content would lose a letter. Blank strings stay as they are.

For the residential status, I will pass the stored A_RemitterResStatus value through get_ResidentialStatus_of. If that returns a non-empty name, the name is printed. If it returns an empty string, the stored text is printed unchanged, so statuses entered as free text still show.

Tests should check three things: the 9 and 10 point sizes appear in the RTF output; a phone-only remittee keeps every digit; and a known status code prints as its name while free text prints exactly as stored.